When a body is clipped by broken-out clip volumes, the highlight curves for that body also pick up the normal curves that were clipped just before them. Highlighted edges then show duplicated or wrong geometry. Separately, when the inward clip volume comes out deleted or empty, it is abandoned without being released. The highlight output should contain only its own clipped curves, and a discarded clip volume should be freed.

In the loop over brokenOutClipVolumes, one trimmedCurves list is filled by clipping the entries of curves, and curves is then rebuilt from it. The same list is then reused for the curvesHighlight pass without being cleared, so the highlight result starts with everything from the first pass. The existing comment even records this. The fix is to give trimmedCurves a fresh empty list right after curves is copied from it, and to rewrite the comment to match. A second list variable would also work, but resetting keeps the pattern of both passes the same. The reset has to come after the copy, because curves is built as a new list from trimmedCurves, and clearing before that would empty curves.

In the method that builds inwardClipVolume, the early return false when the volume IsDeleted or IsEmpty drops the body without disposing it. I wrap that return in a block that calls Dispose first. I still need to check that calling Dispose on a body that is already deleted is harmless. A test should check that, after clipping, the highlight curves for a body are only the clipped highlight inputs, with no normal curves mixed in.